Closing the simple view leaves it subscribed to device logon/logoff, USB play-status and channel-change events, and its recording-button timer keeps firing. That keeps the disposed view alive and running handlers. Separately, starting a recording with a shorter name than the previous one sends a name with leftover characters.

ViewDispose today calls base.ViewDispose, UnBindValue and Dispose, and nothing else. The handlers attached to DevManager.DeviceLogoff, DeviceLogined and UsbPlayStatusGetted, and UpdateAllMixerData on Service.CurrentIoView.InOrOutChannelChange, are never detached. The long-lived publishers therefore keep references to the dead view and keep calling into it. _recButtonTim also keeps raising Elapsed into OnTimedEvent. I detach each handler there, and for the timer I stop it, unhook Elapsed and dispose it. I do this explicitly, not by relying on Dispose, because it is unclear whether Dispose covers these. One thing to check: if CurrentIoView can change during the view's life, the handler may have been attached to a different instance, and the -= would miss it.

The name bug comes from how _sendName is reused. The array is copied into without clearing, so a shorter RecName leaves trailing bytes from the previous name, and pause, resume and stop then send a mangled name. Clearing _sendName before the Array.Copy fixes that. A test should record a long name then a short one and check the sent bytes. Another should confirm that no handler or timer callback runs after ViewDispose.